The web API's exception handling and filters have no unit test that checks that unhandled exceptions are logged and answered with a 500 that hides the exception details. Writing one needs a log listener that records entries. The only one available is private to the log provider tests, so the new test cannot use it.

Right now RecordingListener is a private nested class inside LogProviderTests. It implements ILogListener and keeps every entry it receives in a public list. It also has a settable Level and a Dispose that does nothing. That is exactly what a test for ExceptionHandlerAttribute and FilterUnhandledExceptionsAttribute needs: register it with LogProvider.Instance at Error level, run the filters, then check the recorded entries. Because it is nested and private, a test class in another namespace cannot reach it.

I am moving the class up to namespace level in SOLLALIO.Galileo.Tests.Framework and making it internal, with the same body. That is the smallest change, and it avoids copying the class into the new test. It is internal because both tests live in the same test assembly. The existing LogProviderTests code keeps using it by the same name, so nothing there has to change. The new test then only needs a using for that namespace.